The generated C# wrappers, BufferDataGenerator among them, refer to the core types under the `ixdedor` namespace. These are Uuid, the string helper, RigidBody, Constraint, ObserverFrame and Referenced. The bindings and their callers expect these types under `agx`, so the constructors need to accept and forward the `agx` types for the bindings to line up.

Right now the BufferDataGenerator constructor takes an `ixdedor.Uuid` entityId. It gets the native pointer through `ixdedor.Uuid.getCPtr` and turns dataPath into UTF-8 with `ixdedor.agxSWIG.StringToUtf8Bytes`. The simulation argument is already `agxSDK.Simulation`, so the core-type references are the only ones that are off. The same qualifier appears across other wrappers. The callable classes derive from `ixdedor.Referenced`, and the CallableDataSeries and CallableWithObserverFrameDataSeries overloads take `ixdedor.RigidBody`, `ixdedor.Constraint` and `ixdedor.ObserverFrame`. I could add a using alias in each file, but that would leave the public signatures exposing the odd name. So I'm requalifying each reference to `agx` directly, and keeping the P/Invoke entry points and the pending-exception check exactly as they are.

Every remaining `ixdedor` reference in the other generated files still needs a look. One stray reference would break the build or leave a type mismatch, because callers will now pass `agx.Uuid`. A test should build a BufferDataGenerator from an `agx.Uuid`, a path and a simulation. It should confirm the object is created, and that a native error still comes back as the rethrown pending exception.